Meeting and call messages can be sent from the client, but incoming ones go nowhere useful. A friend's call request or a meeting invitation never rings. The server's receipt of my own call request doesn't open the call window. Meeting-room members never hear about joins, mutes or the host closing the room. A group never shows that a meeting is running, and the walkie-talkie window never counts me in. Incoming meeting traffic should reach the windows that handle it, on the UI thread. Requests left over from time offline should not ring late.

Today this part of ChatMessageManager only builds and sends meeting messages. SendAskMeetMessage and the rest end in SendMeetMessage, which delivers the message and keeps it in the chat only when IsVisibleMsg says the chat shows that kind. The receive side has hooks for meeting traffic, OnMeetMessage with a handled flag and OnMeetReceipt, and they are probably declared as partial methods elsewhere in the class. Nothing implements them, so every incoming meeting type falls through to ordinary chat handling and no meeting window learns anything.

I will implement OnMeetMessage as one switch on msg.type. Each group of types but the cancel and end types goes to a single destination. Asks and invitations go to MeetingManager.Instance.ReceiveMessage, posted through Applicate.SyncMainContext because the socket delivers on a background thread and the manager opens forms. Member and host signals, including MeetClose, are announced on "meet_control_msg". Call keep-alives (PhoneCalling) and the walkie-talkie's join, leave, request, release and online signals go on "update_meeting_message". A text counts as meeting chat only when it is a group message for the room in Applicate.MeetId, and then it goes on "meet_normal_chat_msg". For everything I route away I set handled, so it stays out of the normal chat. OnMeetReceipt posts ReceiptMessage for my own AudioChatAsk, VideoChatAsk and the three group-open types, so the server's acknowledgement opens my call window.

Several edge cases need care. First, asks stored while I was offline arrive in a burst. I will only ring when the message's timeSend is less than 60 seconds old; older ones are still marked handled. Second, the cancel and end types mean three different things. With isGroup 0 they are a call's record: the chat should keep it, so handled stays false, but the call windows still hear of it. In a group where GetFriend() returns null there is no group friend, so it is the walkie-talkie's room ending, and it is routed and handled. Otherwise a group meeting has ended: the chat keeps the notice and the group's banner must go. Third, the scheduled-meeting notices (MeetAdvance and friends) come from a notice account that may not be a friend yet. I insert it as a normal friend so its chat appears among the recent chats, and leave the message itself to normal handling.

For the group banner I need state, not just an event, because a chat opened later has to know a meeting is running. I will keep a dictionary of the open signal per group jid, under a lock since reads come from the UI thread. GetRoomMeeting will return the meeting id and a kind: 1 voice, 2 video, 4 walkie-talkie. "room_meeting" announces only the jid, and listeners query the dictionary. When a meeting ends I remove the entry only if its objectId matches, so a late end for an older meeting cannot hide a newer one.

The walkie-talkie window counts members from the signals it receives, and my own signals are probably not echoed back to me. So in SendMeetMessage I will also announce my own talk signals on "update_meeting_message". I pick them out with a range check from TYPE_TALK_JOIN to TYPE_TALK_ONLINE, which relies on those enum values being contiguous; I still need to look at the enum to confirm that. The class summary also needs updating to describe the routing and the tokens.

Tests should sign in as 20001 with peer sockets and cover these cases. A fresh ask rings and a stale one does not. The receipt of my own ask opens the window. A group open gives GetRoomMeeting the right kind, and a matching end clears it while a mismatched end does not. Meeting-room text reaches only the meeting chat. My own walkie-talkie join reaches my window.